Inside AF_SPRITE_DATA, the nested types MODULE, ANIMATION, LAYER and TICK are referred to by their fully qualified names everywhere, for example AF_SPRITE_DATA.TICK instead of TICK. Resources.Load is also written out as UnityEngine.Resources.Load. This makes field declarations, dictionaries and the binary loading loop noisy and harder to read. AF_STM has the same problem with its singleton accessor. The code should use the short names wherever they resolve on their own, with no change in behaviour, data layout or public members.

Right now AF_SPRITE_DATA declares several nested types: MODULE, ANIMATION, LAYER and TICK. Every reference to them inside the class repeats the outer class name. That includes the LAYER_ARRAY and TICK_ARRAY fields, the RateTick initializer, the MiddleTick signature, and the module_list, animations_id and animations_name dictionaries. It also includes the locals created while reading the binary asset: the module, animation, layer and tick objects and the arrays sized from br.ReadInt32(). The TextAsset lookup calls UnityEngine.Resources.Load with the namespace spelled out. None of this is wrong. It is noise that makes the parsing loop harder to scan.

Inside the body of AF_SPRITE_DATA, including inside its nested types, the simple name TICK already resolves to AF_SPRITE_DATA.TICK. So removing the prefix cannot change which type is meant. I still need to check one case. If any nested type declares a member whose name matches another nested type, for example a field called TICK, the short name could bind to that member instead of the type. The nearby declarations don't look like that, but the compiler will settle it. Every use would fail loudly rather than silently bind to something else.

For Resources, the file already uses TextAsset unqualified, so UnityEngine is presumably imported. The thing to look for is another type named Resources that would shadow it. That could be a class in the global namespace, a nested type, or a type under another imported namespace. If one exists, the call becomes ambiguous or binds to the wrong Load. The compiler should catch an ambiguity. A silent rebind is possible only if such a type has a matching static Load, which I'll check before dropping the prefix. AF_STM makes the same Resources.Load call for Texture2D and has the same concern.

I could add a using alias or pull the nested types out to top level. Moving them out would change their public names, AF_SPRITE_DATA.TICK becoming TICK. Callers outside the class that spell AF_SPRITE_DATA.TICK would probably need updating, and that widens a purely cosmetic cleanup into an API change. Keeping the types nested and only shortening references inside the class leaves every external reference valid. Outside code that qualifies these names keeps its qualification. That is correct there, and I'm not touching it here.

The same idea applies to AF_STM. Its instance property reads and writes AF_STM.instance from inside its own getter. Inside the class, instance resolves to the static field directly. The lazy null check, the creation of a new AF_STM, and the return all behave the same. Other this. qualifications stay as they are, since this pass is only about redundant type prefixes.

No logic moves. The read order of br.ReadInt32() calls stays the same, layerInfo % 131072 for MODULE_INDEX stays the same, and array sizes still come from the stream. So a test should show that loading a known sprite asset produces the same module_list keys, animation ids and names, FPS, layer counts, module indices and tick arrays as before. It should also show that AF_STM still hands back one shared instance and loads the same textures. A clean compile with no new warnings is the main check. A round-trip comparison of a parsed asset confirms the result.